The sound options screen builds its music and FX toggle buttons with a local variable named `gameObject`. That name hides the inherited `gameObject` of the screen component, so readers can easily confuse the button being built with the screen itself. The file also imports a namespace it does not appear to use. Other menu scripts have the same kind of vague or misleading names, such as `ep`, `en`, `pp` and `v1`–`v3`. I want clear, descriptive names throughout these UI scripts, with no change to what any menu looks like or how it behaves.

In `MenuSonidoNew`, the setup code calls `addElement` to create the "Musica" button and stores the result in a local called `gameObject`. It attaches a `ButtonControl` whose `OnEvent` toggles the `IconoMusica` child, and then hangs the icon and the `TextMusica` label off `gameObject.transform`. The same variable is then reassigned to the "FX" button and used the same way for `IconoFX` and `TextFX`. Because the screen derives from `BaseScreen`, which is probably a `MonoBehaviour`, the local hides the inherited `gameObject` property. Any later line in that method that reads `gameObject.transform` means the button, not the screen. That is exactly the misreading I want to remove.

The fix is to give the local a name that says what it holds. I'll call it `button`. I considered two separate locals, one per button, which would make each block stand on its own. But the code already reuses one slot in sequence, and a single neutral name that does not clash with an inherited member solves the actual problem with the smallest footprint. I also drop `using System.Runtime.CompilerServices;`. Nothing in this file seems to need it, though I'll confirm the file still compiles without it rather than assume.

Reassigning the variable is safe because of how the event handlers work. Neither lambda captures the local. Each one reaches its icon through the `_param` it receives, casting it to `ButtonControl` and calling `transform.Find("IconoMusica")` or `transform.Find("IconoFX")`. Renaming or reusing the variable therefore cannot change which button a handler toggles. The one real constraint is ordering. Each `addElement` and `addText` call for an icon or label must still pass the transform of the button it belongs to. The music icon and text must be created before the variable is pointed at the FX button, and the rename keeps that order intact.

The same naming pass runs through the other menu scripts. In `BaseMenu`, the protected `ep` field becomes `m_touchManager`, which matches the `touchManager` parameter it is set from and the `m_` prefix on its neighbours. Every subclass that reads it has to follow: `MenuSeleccionJugador`, `MenuAyuda` and `MenuMostrarJugadores` pass it to `InitNoSliderBackground`, and `MenuSeleccionJugador.Update` calls `GetCurrentPosition` and `GetGestureType` on it. Any other subclass still using `ep` will fail to compile, and that failure is a useful check. `AddTextParagraph` also stops hard-coding `new Vector2(640, 960)` and uses `m_baseScreenRes`. I need to check that this field holds the same resolution, otherwise text placement will shift.

The local renames elsewhere are purely about readability. In `OneImageTextIcon`, `en` becomes `iconObject`. In `MenuSeleccionJugadorValbezaNew`, `v1`, `v2` and `v3` become `shoot`, `speed` and `anotacion`, matching the `PlayersInfo` fields they read. In `RootControl`, `pp` becomes `viewportPoint`.

There is little logic here to test, so the goal is to confirm that nothing changes. On the sound screen, each button should still show its icon in the state read from `SoundManager.GetSoundState` or `GetFxState`. Tapping Musica should flip only `IconoMusica`, and tapping FX should flip only `IconoFX`. The localized labels should still sit on the right buttons. On the carousel menus, touch input should still drive the carousel, and paragraph text should land where it did before.